Launching UpdateCenter, either the normal or the temporary executable or the DELETETEMP cleanup run, depends on the configured UpdateCenterFolder ending in a backslash. The file name is built by plain string concatenation, and the folder, trailing separator and all, is passed straight in as the working directory. The process should start reliably whether or not the folder setting has a trailing separator.

Right now both launch sites join UpdateCenterFolder and the executable name with `&`. That only yields a valid path when the folder already ends in "\". If it doesn't, the name runs into the last folder segment and the start fails. The second site also wraps the file name in literal quote characters. That is unnecessary for ProcessStartInfo.FileName, and it probably makes the logged path misleading. Both sites also hand the raw folder to WorkingDirectory, trailing backslash included.

I'll trim any trailing backslash and then use Path.Combine. That works for both forms of the setting and drops the manual quoting, and the debug log entry will show a clean path. I'll trim the working directory the same way for consistency. In another spot, Engine.DestinationFolder gets its WorkingDirectory trimmed in the same style, but there the FileName is still concatenated. The `Path` identifier has to resolve here, so System.IO must be imported, which needs a check. A test should launch with the folder both with and without a trailing backslash, for both the temporary and the normal executable, and confirm FileName resolves to the same correct path each time.